The geometry view model keeps its footing dimensions, option flags and help tooltips in private fields with numbered names such as geometryValue7, optionFlag5 and helpToolTip3. Nothing in a name says which dimension or option it holds, so the property getters and setters and the refresh code that copies from the geometry model are hard to read and easy to get wrong. I want each of these fields named after the property or model member it backs, matching the underscore style the class already uses elsewhere. Behaviour and starting values must stay exactly as they are.

The class is spread over several partial files in EC7.ViewModels. Many backing fields already follow an underscore-plus-property-name style, for example _H1, _LP, _isFixBb and _isEnable_h. A block of them does not. There are twenty-four doubles, geometryValue1 through geometryValue24, nine bools, optionFlag1 through optionFlag9, and five ToolTip fields, helpToolTip1 through helpToolTip5. To see what geometryValue9 means, I have to find where UpdateDimensions assigns it from gm.ey. That lookup is the whole problem. The De getter reads as R minus the length of a vector built from geometryValue7 and geometryValue9, and the Bu getter uses geometryValue1 and geometryValue9, and neither says what it is computing.

The mapping comes straight from UpdateDimensions and the constructor copy. The doubles run in order B, B1, b1, B2, b2, e2, ex1, ex2, ey, L, L1, l1, L2, l2, h, h1, h2, R, r1, De, Bu, Bb, Ll, Lp. The flags come from the same places and from the property bodies: isCircCol, isFixDe, isFixR, isFixh, isFixBu, isFixB and isFixL. The first two flags are the maximum and average reaction-class choices. The five tooltips belong to B, L, h, R and De. I rename each field to the underscore form of its property and leave helpToolTip6 alone until I confirm what it serves.

I do not want to turn these into auto-properties or put them in an array or struct. The setters call ValidateProperty, raise change notices for related properties and write through to geometryModel. The De, Bu and Bb getters recompute and store on every read. Some code, such as the isFixBu setter writing _isFixB directly, relies on reaching the field without running the property logic. A plain rename keeps all of that unchanged.

Case-only near-collisions are the main trap. C# tells _B and _b1, _L and _l1, or _h1 and the existing _H1 apart. Worst is _Lp next to the existing _LP, which is loaded from gm.LP. Every use has to land on the right field, so I check each assignment against the model member on its right-hand side. The initial values stay as they are: default(double) everywhere except _L2 and _l2 at 0.0, and only _reactionClassValueMaximum and _isFixR starting true. I update the summary comment that refers to "flags 1 and 5".

Every partial file that touches these fields has to change with this one. That includes the constructor copy, UpdateDimensions, the dimension properties and the isFixBu setter with its link to isFixB. A search for geometryValue, optionFlag and helpToolTip1 through 5 should come back empty afterwards. Bindings go through the public properties, so XAML should be unaffected. Any reflection over field names would still need a look.

Since behaviour must not change, tests should pin down the current results. With R of 5 and ex1 and ey of 3 and 4, De reads 0. With B of 10 and ey of 1, Bu reads 4 and Bb reads 6 when Bu is read first. A fresh instance should have the maximum reaction class and isFixR set and everything else cleared. Setting isFixBu while ConsiderOptimization is false should still store and write false to the model. After UpdateDimensions, each property should return its model counterpart, which catches any swapped case-variant field.